When orders are synced from the online shop into the accounting side, any order whose buyer memo is empty fails outright and is reported with status 5. This happens in both order-import paths. When an order fails partway through, whatever was already written for it inside the open database transaction is left behind instead of being undone. The query that picks orders to sync also checks against the temp tracking table using the wrong bill column, so already-recorded orders are not excluded correctly. Orders without a memo should import normally, failed orders should leave no partial writes, and the exclusion should match what the temp table records.

In both order-import methods, the code builds OrderComment, trims it with SubOrderCommentLength to 250, and then calls item.BuyerMemo.Contains("积分换购") to append the points-redemption marker. A null BuyerMemo throws at that call. The existing comment even states that a null memo throws and the order gets status 5. Shop orders without a buyer note are ordinary, so this is a real failure, not a corner case. I'll guard the check with a null test in both places. A null memo simply adds no marker and the rest of the flow continues. I'm not going to coerce BuyerMemo to an empty string, because the null check keeps the meaning clear and the value untouched for any later use.

The catch blocks in both methods log the exception and set status = "5". They don't undo the transaction the item was working in. Any inserts done before the throw then stay pending, and they could be committed along with a later order. Calling db.RollbackTransaction() in each catch, after the status is set, discards the partial writes for that item. I still need to check that a transaction is always begun before anything in the try can throw. Rolling back with no open transaction might itself throw out of the catch, and then the status line for that order would never be written.

The selection SQL excludes rows where d1.billcode + a1.BillCode appears among orderid + billnumid in EcShopSyncOrderTemp. The temp table stores a bill number id, so the left side should concatenate a1.billnumberid. I should confirm that column name and that its type concatenates as a string. Tests should cover a null-memo order that imports with status success, a memo containing 积分换购 that still gets the marker, a forced failure that leaves no rows behind, and an already-recorded order that is excluded.